The filter-change handler in the package assistant's control view model uses pattern variables named `args1` and `args2`. These names say nothing about what they hold, so readers must look back at the type checks to tell the global-filter case from the local-filter case. I want them renamed so the handler reads on its own, with no change in behavior.

`HandleAnyFiltersChangedEvent` checks the incoming `EventArgs`. If it is a `GlobalFiltersChangedEventArgs`, it unhooks `HandleApkFilterClick` from each filter in `OldFilters` and hooks it onto each filter in `NewFilters`. Otherwise it returns early unless the args are a `LocalFiltersChangedEventArgs`. In that case it does the same unhooking and hooking, but checks each collection for null first. The pattern variables are `args1` and `args2`. Sitting next to the `args` parameter, these look like numbered copies rather than two different kinds of event, and that makes the two branches easy to mix up.

I'm renaming them to `globalFiltersArgs` and `localFiltersArgs` to match their types. I'm keeping the handler's structure as it is: the `is` patterns, the early return, and the null checks that only the local branch has. This is meant to be a pure rename. Both names are scoped to this method, so no callers need updating. Nothing new needs a test. The existing subscribe and unsubscribe behavior should work exactly as before, and the build is the real check.